When an order is a joined ("拼") table order, printing its ticket changes the order's card number permanently. Printing the same order again, for example a reprint or a second copy, adds the "(拼n)" suffix a second time, giving something like "12(拼1)(拼1)". The printed ticket should show the card number with the suffix exactly once on every print, and the order's stored card number should stay unchanged by printing.

Right now, when `_saleOrderData.DeskData` is non-null and `IsAddOrder` is true, the code appends `String.Format("(拼{0})", OrderIndex+1)` straight onto `_saleOrderData.CardNo`. That is the order object itself, so each call to this print method adds another suffix, and anything else that reads `CardNo` afterwards also gets the altered value. The existing comment already warns about this. The fix is to copy `CardNo` into a local string, add the suffix to that copy, and use it everywhere the ticket prints the card number. I could instead check whether `CardNo` already ends with "(拼" before appending, but that would still change the order's data, and it breaks if the base card number ever contains that text.

The local copy has to be used in two places: where `_cardNo` is built from `_columnPrintText` and `_deskGroupNames`, and in the "取餐号:" line for the scan-to-order branch. The `IsNullOrWhiteSpace` check before that line can stay on `_saleOrderData.CardNo`, because only the raw number tells whether there is a pickup number at all. A test should print the same add-order twice and check that both tickets show one "(拼n)" suffix, with index 0 printed as 拼1, and that `CardNo` is unchanged afterwards. It should also check that orders that are not add-orders print their card number as before.